Several test classes each define their own copies of the same small lookup helpers: whether a UI path is active, a label's text, a sprite's name, and the runner object, component and x position. Some copies carry different names (Shown vs Active). Every test class should share one set of these helpers, with one name for each.

RunTests privately defines RunnerObject (found by TagManager.Runner), Runner and X, plus an Active(path) that calls Engine.FindAny and checks for null before reading activeInHierarchy. WorldTests repeats the three runner helpers. AdventureTest has Active, Text and Sprite as protected. MainMenuTests has its own Text and Sprite and calls the same active check Shown. Since all of these derive from GameTest, the right place for one copy is there, as protected static members. Pulling them into AdventureTest alone would still leave RunTests and MainMenuTests on their own. The shared Active keeps the null case: a missing object reads as false, written as FindAny(path)?.activeInHierarchy == true.

In this file I only delete the private copies, so calls to RunnerObject, Runner, X and Active fall through to GameTest. WorldTests and AdventureTest drop theirs too, and MainMenuTests renames Shown to Active. No behaviour should change. The existing tests should pass as they are, and a test where a path is missing should still see Active return false.